The wall helper that converts a thickness in millimetres to metres also halves it, so 200 mm gives 0.1 m, but its name reads like a plain unit conversion. Readers of the drawing, commit and hit-test code for walls, core walls and retaining walls can easily misread it as the full thickness. The helper's name should state the halving, with behaviour unchanged.

Every caller of WallMath.MmToMeters wants half the thickness. ApplyDrawReference uses it to offset the line by half a wall for the draw reference, and the hit tests use it as a half-width plus 0.1 tolerance. The method's own doc comment and WallElementVerifier, which compares it to thickness / 2000, confirm the halving is intended. The numbers are right, but the name is wrong, and that already causes confusion. In the retaining wall hit test, the comment says full thickness plus 0.1 and gives 300 mm as 0.4, while the call actually gives 0.15 + 0.1. That comment still needs a look.

I will rename the method to HalfMmToMeters instead of changing it to return full metres and dividing by two at each call site. A rename keeps every result the same and leaves the verifier's invariant intact. Changing the semantics would touch every caller and risks a missed halving somewhere. All callers must move to the new name: the retaining wall preview, commit and hit test here, plus the structure-plan wall commit, the core-wall and wall previews, the StructurePlansView hit test and the verifier. A search for any remaining MmToMeters use should come back empty. The verifier check that thickness / 2000 equals the helper's output is the test to keep.